Talking to Herbalist Lin has no voice clip, and when she joins the party the player gets no on-screen hint about it. Her greeting should play through the game's voice source, and a "joins the party" hint should show briefly and then go away by itself.

What I want pinned down is the player-facing behaviour of one conversation. Starting a new game and pressing E should open a talk window within 30 steps. At that point the AudioSource on the object named "Voice" should hold the clip "lin_hello". After confirming with Return and stepping twice, the screen should show "Hint: Herbalist Lin joins the party". After 90 more steps, no "Hint:" text should remain at all. I still need to check how the dialogue code picks clips and where party-join messages are raised, since the fix probably lives there and not in the test.

The test reuses PlayerTests.NewGame, Host, GameFolder and the Talk() helper, following the existing tests in this class. Asserting on the rendered screen rather than on internal state keeps it robust to how the hint timer is built. The 90-step wait is an upper bound on how long the hint may last, not an exact duration.